The request status names used by the schedule code no longer match the request model, which now names its states differently. The schedule therefore no longer builds against it. It needs to keep behaving exactly as before: start timers for waiting requests, retry requests no executor takes, and drop requests once they are finished or cancelled.

The schedule checks a request's status in four places. When the first queued request is still waiting, it sets a TimeEvent at the start of the request's scheduled interval. TryExecute returns early unless the request is still waiting. After AddExecutor, a request that is still waiting means the executor refused it, so the executor is removed and the request moves to 3 game minutes past now. The status switch removes the executor and the request when the request has completed or been cancelled. All of these use the old names Scheduled, Completed and Canceled. The request model now calls them Initialized, Done and Cancelled, so I map each old name to its new one and leave the logic alone. I am not adding translation shims, which would only hide the rename.

The comment in TryExecute still says "Scheduled", so it is worth updating to match. I also need the DrateLix.Utilities namespace, probably for a helper that the new model uses; that still needs a look. Tests should pin down three things: a refused request moves 3 game minutes ahead, a Done or Cancelled request leaves the schedule, and a request that is no longer Initialized when its timer fires is skipped.